Values cached by a CacheableModel stay referenced for as long as the model object lives. When they wrap COM objects, nothing lets the owner drop them at teardown, so the COM objects are kept alive. Cached values should be released when their owner is disposed.

Today CacheableModel only has an implicit parameterless constructor. It keeps values in a Dictionary<string, object> guarded by _cacheLock, fills it lazily through the factory the first time a name is asked for, and never clears it. Stage-like objects that build, for example, a ManualSpecimenHolderLoading via CacheProperty hold that value until the model is collected. When the value wraps RCWs, those COM objects stay alive past the point where the owner's dispose stack unwinds. Having each subclass clear the cache in its own Dispose would spread the same code everywhere. Instead I tie the cache to the owner's IDisposeStack: a protected constructor takes the stack, rejects null with ArgumentNullException, and pushes a DisposableAction that clears the dictionary under the lock.

I also keep an explicit protected parameterless constructor so existing subclasses still compile. The cache is only cleared, not made unusable. A property read after teardown could probably repopulate it, which is worth checking. A test should show that a null stack throws, and that unwinding the stack empties the cache, so the next access calls the factory again.